The data manager code hard-codes the job number "2000" in dozens of places: keyed finds on the barmark, member, material release and schedule line tables, and the filter strings passed to DataTable.Select for schedule lines and drawing sheet revisions. Because the value is repeated across several files, it is easy to miss one copy or mistype it, and changing it later means hunting down every occurrence. I want every one of these lookups to take the job number from one shared place, with behaviour unchanged: every row that is found today is still found.

Right now this class checks that a barset's references exist by calling FindByBarmarkJobNumber, FindByJobNumberMemberIdModelNameUniqueId and FindByJobNumberReleaseId, each with the literal "2000". Further down, the schedule line lookup through FindByDrawingSheetIdJobNumberLineNo uses the same literal. So do the three Select filters built with string.Format: the one keyed on DrawingSheetId and JobNumber for line numbers, the one that also matches OrderedLineNo for the tapered-bar case, and the one for drawing sheet revisions. The same pattern repeats in the sibling data manager files: barmark add and lookup, coupler rows, release display, bid item filters, and tapered barset filters.

The problem is not a wrong result today. The job number is a single piece of configuration spread out as a magic string. Any future change to it, or a typo in one copy, would quietly make one lookup miss rows while the others still match. A failed find here sets allRequiredValuesPresent to false or takes the "add a new row" branch, so a mismatch would not throw. It would surface as missing data or duplicate schedule lines. That is why I want one definition.

I'll route every occurrence through Constants.StrJobNumber rather than, say, a field on this class or a method parameter. The value is needed in several unrelated data manager classes, and a shared constant is the smallest change that keeps every call site the same shape. Passing barset.JobNumber everywhere instead would change behaviour. The schedule line region already has a comment noting that the lookup uses the fixed "2000" while the new row is written with barset.JobNumber. Reconciling that mismatch is a separate decision and not something I want to fold into a mechanical replacement. That comment, and similar ones elsewhere that mention "2000", should be checked so they still read correctly once the code refers to the shared value.

For edge cases, the shared value has to be exactly the string "2000". The typed Find methods compare keys, so any difference in type or whitespace would make them return null. In the Select filters the value is placed inside single quotes, so it must not contain a quote character. Otherwise the filter expression breaks. string.Format with CultureInfo.InvariantCulture stays as it is, so formatting of the other arguments, such as the OrderedLineNo arithmetic, is unaffected.

Beyond this file, I need to catch every remaining "2000" used as a job number across the data manager code. That includes the AddBarmarkTableRow and AddBarmarkCouplerRow calls, where it is a value being written rather than a key being searched. The Select filters in the bid item and barset sheet revision code need the same treatment. I should also confirm that the constant is visible from the MaterialManager.DataManager namespace in each of those files.

A test should pin down that behaviour is the same. A barset whose barmark, member and release rows exist under job "2000" must pass the required-values check. A schedule line keyed on a drawing sheet and job "2000" must be found rather than duplicated, and the OrderedLineNo filter must return the existing row in the tapered-bar case. A check that the shared value equals "2000" guards against it drifting unnoticed.